The hero table stores crit chance as a decimal, where 0.1 means 10%. The hero-loading code treats it as a whole-number percentage and reads it into an integer field, so fractional values are lost. Crit should load as written, so that a 0.1 entry shows as 10% on the hero detail panel.

Right now PlayerControl fills the base attribute map from DesignPlayerPawnData. For crit it divides aData.m_nCrit by 100f, which follows the old comment's claim that the table holds a percentage. But the field is declared int, and the table actually holds decimals like 0.1. So the loaded value either truncates to 0 or, for a whole number, comes out a hundred times too small. Either way the crit shown on the hero panel is wrong.

The fix needs two parts. The data field has to become a float, like m_nCritValue and its neighbours. The assignment then has to pass the value through unchanged, and the comment should say the table holds a decimal. Changing only the divisor would not help, because an int field cannot hold 0.1. The display code that formats crit as a percent probably expects a fraction; I still need to check it. A test should assert that the 剑士 panel shows 暴击 [10%]. It would also help to check 攻击 [100] before and [110] after the level-up.